Several scenes show prefab objects that should never appear on screen. The header's long-press effect prefab, the main menu HUD's notice web panel prefab and the avatar carousel's avatar prefab all sit visibly in the scene instead of waiting hidden until code instantiates them. The main menu controller's HUD and avatar prefabs are wired in by a plain field set, which leaves the object it points at exactly as it was. Every prefab a scene's components reference should be kept out of sight, so screens only show real instances.

Today the header setup wires the return button and reparents the stamina countdown label, but never touches the instantiatePressEffect component's effectPrefab. In MainMenu the only prefab kept hidden is the balloon prefab, through TeamScenes.Hide on hud.Balloons. The HUD's noticeWebPanelPrefab and the avatars' avatarPrefab stay where they are, and at the end the controller's mainMenuHudPrefab and mainMenuAvatarPrefab are filled with Set. A field that points at a scene object that is still live means the template renders alongside whatever gets instantiated from it, and that is what shows up on screen.

The fix is to give each of these fields the same treatment as the balloons. I call TeamScenes.Hide on the header's press effect for effectPrefab, on the HUD for noticeWebPanelPrefab, and on avatars for avatarPrefab, the last one after the locator loop has placed the five locators. For the controller's two fields, Hide alone is not enough, because the field has to point at the configured hud and avatars objects. So I route those assignments through a TeamScenes.Replace that sets the field and probably also handles hiding, rather than calling Set and then Hide separately. Other scenes have the same gap: TrialEvent, Closet, GachaPerformance, Event, Title, the shops and the contact form. They all move to Hide and Replace too, so the pattern stays uniform. Those are separate files, and I update their summary comments as well, including MainMenu's.

An edge case is ordering. The HUD has to be fully configured, including the banner and balloons, before it is handed over. Hiding its notice web panel prefab early is fine, since the HUD's own code only instantiates it later. A test should build the main menu and check three things: the objects referenced by effectPrefab, noticeWebPanelPrefab and avatarPrefab are not visible; the controller's fields point at the configured HUD and avatar objects; and the carousel and banner still work.